Opening a journal diary entry whose details run past a page's length but contain no spaces, as Chinese text does, breaks the journal instead of paginating. Such entries should split into pages like spaced text does, cut after a full page's worth of characters, with no character lost at the cut. Spaced entries must keep their current page breaks.

The splitter in JournalEventHandler starts at Math.Min(_maxLength + 1, length - 1) and walks back until it finds a space. It has no lower bound, so text without a space walks past index 0 and indexes out of range. The same walk repeats for the third page. My fix bounds the loop at index 0. If it reaches 0, I cut at _maxLength instead. A space at index 0 is a negligible case and gets the same treatment. When the cut is at a space, the space is still dropped. When it is not, the character at the cut starts the next page, so the skip becomes conditional on that character being a space. Doing both pages the same way keeps them consistent.

The test adds a second diary entry of 1300 'x' characters, probably shown first on opening. Page one should be 610 x's plus "[-]". Page two counts its "[000000]" prefix, so it runs 698 characters. Cutting it at 610 leaves page three as "[000000]" plus 88 x's. The test then selects the original spaced entry and checks its page 1 is still its first 609 characters plus "[-]", so spaced splitting is unchanged.